The Cope variable comment line is written and read with the current culture's number format. A file saved on a machine that uses a comma decimal separator can fail to load, or load wrong values, on a machine that uses a dot, and the reverse. Values should round-trip between machines whatever their locale, and existing files should still load.

Today the writer builds each pair as name, "=", value via Item2.ToString(), then "|". ToString() with no arguments uses the current culture. The reader calls Double.TryParse with no culture, which also uses the current culture. The existing comment already admits that decimal separators only round-trip under the same culture. So a file moved between locales breaks: either TryParse fails and the whole line is rejected, or it misreads the separator as grouping and returns a different number. I'll write with CultureInfo.InvariantCulture so output is stable. On read I try invariant first with NumberStyles.Float, then fall back to the plain current-culture parse so lines written by older builds still load.

NumberStyles.Float has no thousands separator. That means an old comma-decimal value such as "1,5" fails the invariant attempt instead of becoming 15, and then the fallback parses it. One ambiguity is left. An old value written under a comma-decimal culture that happens to parse cleanly as invariant is read the invariant way. A test should cover three things: writing a value under a comma-decimal culture produces a dot; that output reads back correctly under a comma-decimal culture; and an old comma-written line still loads.